If the chopper's engine is switched off while the rotor is still spinning up, the engine loop starts playing anyway, for example when Continue is pressed on the menu and the mission ends. The engine sound should stay silent once the engine is off.

In VehicleChopperAudio, starting the engine probably schedules _StartEngineSound with Invoke, so the loop begins after the spin-up sound. _SoundON(false) stops engineAudio but leaves that pending invoke in place. If the engine is switched off during the spin-up, the scheduled call still fires afterwards and starts the loop with engineON false. I plan to call CancelInvoke("_StartEngineSound") at the top of _SoundON. That covers the off path, including the early branch taken when _sfxAmbienceON is false. It also clears stale schedules when the engine is turned back on, because the on path can reschedule. I prefer this to a guard inside _StartEngineSound, which would leave stale invokes queued through an off-then-on cycle.

The test plays mission 4 and presses Button_Continue at frame 1600, while the rotor is presumably still spinning up. It runs to 1700 and asserts that VehicleChopper.Instance.engineON is false and that its AudioSource is not playing.